Every test patches the built scenes by hand before it runs. It has to give an enemy its hurt clips and hit particle, fill the player, set the pickle power-up prefab, add the shop screens, the banner and the gun animators. Scene setup should be shared so that the built scenes already hold what the game needs, and tests stop repeating this per-test wiring.

In PlayerTests, the helper that spawns an NPC from a prefab sets hurtClips to a fresh AudioClip array and hitParticle to a prefab of "HitParticle". The shield power-up test calls Scenes.Fill on the player and assigns Game.game.prefabPowerUpPickle by hand. PresentationTests and LevelTests do the same kind of patching for banners, shop screens and gun Animators. Each test works around gaps in the scene builders. Adding one more field to Game or NPC means touching several tests.

I'm moving this into Scenes. Game's parts get built in one place for both scenes. Enemy prefabs and players probably come out complete: hurt clips, hit particle, pickle prefab and gun Animator. After that the per-test lines can go. Before I drop them I still need to confirm that Scenes.Enemy and the player builder really set these fields. If they don't, NPC hit handling or ActivatePowerUpShield would hit nulls. The existing tests pin this down: the shield test and the enemy-hit tests must still pass with no manual wiring.